Now that the scheduler control is enabled in the Blazor build, its items need to show their colour as a background. The converter helper can only emit colour classes, or styles when custom styles are allowed. It needs a way to always give a concrete background-color style, with named colours resolved to a real value first.

Today the type converter has an element-colour helper that hands off to HtmlUtils.AppendElementColor. That helper takes prefixes and an allowCustom flag and may produce a class rather than a style. The scheduler items are probably re-rendered on their own and positioned by script, so they want an inline background-color rather than a class that depends on the stylesheet. A named UIColor cannot be turned into hex directly. So I first pass it through BlazorFormsPlatform.Instance's StyleManager.ResolveColor. If the platform is not initialized, I fall back to the colour as it is.

Once resolved, a default colour, or one that is still named, yields nothing and the method returns false. That lets the caller know no style was added. Otherwise I add background-color as ToHexRgb and return true. A test should check three things. A plain RGB colour gives its hex value. A default colour leaves the styles untouched. A named colour is resolved, or skipped when it cannot be resolved.